The Choice views no longer compile against the current shared libraries. The watermark download dialog, the capture link and the secondary-password check before export each call those libraries in a form they no longer accept. The views should build again, and batch image download, opening the capture page and the password-guarded export should keep working the way users know them.

This view currently has three broken call sites. It builds the watermark DownloadImages dialog from only the list of watermark choices. The dialog probably now also expects to be told what it is for, and this is the plain download path, so I pass DownloadImagesType.Download. Capture_Click reaches CollectAPI through GTA.CommonBLL, but that type now lives directly under JSON.GTA, so I qualify it in full. A bare GTA prefix inside JSON.GTA.Choice.Views is not ambiguous, since the neighbouring files still write GTA.Entity.SettingKeys while they switch other names to fully qualified ones.

The export handler passes `this` to VerifySecondaryPassword.Verify. This view is probably not a Window, and Verify probably wants an owner window. Window.GetWindow(this) gives it the hosting window without changing the dialog's behaviour. The edge case is a view that is not yet attached, where GetWindow returns null, so I need to check that Verify tolerates a null owner. A cancelled or failed check still returns before the save dialog opens. The tests should confirm that the project builds, that the download dialog opens with the listed watermarks, and that a cancelled password check stops the export.